The world map test opens a tile's window through a private helper that calls the window's InitialData directly. It never taps the map the way a player does. Tapping a tile at a given position should open the matching city, resource field or crystal mine window, and the bookmark test should exercise that real path.

Right now the favourites test goes around the map entirely. For each city it calls OpenTile<WorldPlayerInfoWin> with a lambda that passes City(name) straight into InitialData. For the resource field it picks res_map.Values.First(). Nothing checks that a tap at some position finds the right entity or opens the right window. I want TiledStorgeCacheData to expose a tap action that takes "x*y" and works it out itself. It should look through city_map for a matching position first, then res_map by key, then other_map, but only when the entry is a diamond ore, and open the matching window. If nothing is found, no window opens.

The test should first open the world map, since the tap presumably needs it. Then it drives the action through g.Do with each city's nPosX and nPosY. For the resource field it uses a fixed 125*90, which I assume is seeded as a resource field. That still needs a look. Bob appears twice in the loop, so the test still pins the "already bookmarked" warning, and it pins the "Position bookmarked." prompt for the resource field.